Two problems in the cart screens. Services cannot be added to a sale when negative inventory is disallowed, because they carry no stock and fail the stock check. And after a transaction is saved, a later edit of it is compared against the state from before that save rather than the saved state.

In SaleControl.AddCartItem, the QuantityOnHand check runs for every ISaleable whenever FensatixSettings.Default.AllowNegativeInventory is false. A Service probably has no meaningful stock, so it is refused like an out-of-stock product. I plan to skip the whole check when the item is a Service and leave the check unchanged for everything else. This means services are never blocked by stock. I think that is right, but I still need to confirm that nothing relies on a service's QuantityOnHand being lowered.

The second problem is in the save path. After a successful store, TransactionCopy stays at its old value. The next alteration is then probably compared against a stale baseline, and the quantity differences it works out come out wrong. I plan to reset TransactionCopy to a deep copy of what was just stored, and to do it only after the error-response early return, so a failed save keeps the old baseline. In the sale path that copy is saleCopy, cast to Sale. The same reset is needed in SrvControl, ReturnsInControl, ReturnsOutControl, InventoryTransferControl and the order and purchase controls. Tests should check two things. First, that a Service can be added to the cart with negative inventory disallowed. Second, that saving twice in a row leaves TransactionCopy equal to the second saved state.